The tap-and-hold handlers across the feature-set screens call their object parameter `obj`. That name says nothing about what the value is. In the stake-line override it gets compared against the current stake line and its points, and it reads poorly there. Maintainers want the parameter named for what it holds, and named the same way in every handler, so the logic is easier to follow.

The override of TapHoldProcess checks for the delete-line id. It then compares `obj` against `stakeLine` and against each `stakeLine.GetPoint(i)`. If either matches, it shows a warning and returns true. Otherwise it defers to the base TapHoldProcess. The name `obj` gives no hint that this is the map object the user pressed on, so the comparisons read ambiguously. I'm renaming it to `tappedObject`. This is a pure rename: the deletion guards, the error messages and the early returns all stay exactly as they are.

C# doesn't require an override's parameter names to match the base. Still, a mismatch produces confusing docs, and it can break callers that use named arguments. So I'm making the same rename in the TapHoldProcess and EnableTapHoldOperation methods in the sibling screen classes, including their XML param tags. Other overrides of EnableTapHoldOperation may also need the rename, which still needs checking. Behaviour doesn't change, so a compile plus the existing tap-and-hold delete checks should be enough. No new test is needed.